Two parameter names in the meter protocol class are misspelled. The datalogger request builder calls its upper group bound "Groutend", and the private address helper calls its address type "tpye". The misspellings appear in the signatures, the XML doc comments and IntelliSense, which makes the API look sloppy and harder to read. Please correct the spellings to "Groupend" and "type" everywhere they appear. The frames these methods produce, including the clamping of group values and the address formatting, must stay exactly the same.

`getDataloggerByte` takes `Groupstart` and a misspelled `Groutend`. It limits the upper value to the range 0x01 to 0x32. If the start is larger than the end, it lowers the start to match. It then adds both values as two-digit hex after the address string and passes the result to `mess`. `getMeterAddress` takes a misspelled `tpye` and branches on whether it equals 0. Both names are plain typos and carry no meaning. The matching `<param>` tags repeat the typos, so the documentation shows them too.

I will rename `Groutend` to `Groupend` and `tpye` to `type` in each signature, in every use in the method bodies, and in the XML doc `<param>` names so the documentation matches. The operators and constants stay untouched, so every comparison, clamp and hex format behaves exactly as before. `type` is not a reserved word in C#, so it needs no escaping. Only the parameter names change, not the types or the order, so positional callers keep compiling and get the same results.

The one compatibility risk is C# named arguments. Any caller that writes `Groutend:` stops compiling, because `getDataloggerByte` is public. `getMeterAddress` is private, so only code in this class could use `tpye:`. Nothing else should need to change, but I still need to search the solution for named-argument uses of the old names. A test can pin the behaviour by building frames for a few group ranges, for example an out-of-range end and a start larger than the end, and checking that the bytes match what the method returns today.